The data providers and caches in the accounting modules each declare their own lifetime scope: process context, request, aggregate root, hierarchic or module. The lifetimes and sharing rules are therefore inconsistent and hard to reason about. The goal is for these data-oriented providers and caches to live in one common, shared context scope, so that lifetime behaviour is uniform across the code base.

Here the form-version description provider and its EntityKey-keyed cache of GEFormeVersionDescriptionCache are both created with ObjectScope.ProcessContext. That is what the XML doc on _description says. Other providers in the same namespace, such as GENoBugDataProvider and the Etat query cache, use the same scope. Elsewhere the choice is Request, AggregateRoot, Hierarchic or Module. The need is to collapse these onto ObjectScope.Context. I keep the provider description and its cache description on the same scope, so a cache never outlives or undershoots its provider. I also update the doc comment's cref so it doesn't point at the old scope. The user-default view provider moves from Client to Application instead, so that one is a separate case and not a blanket replacement.

Comments elsewhere that describe process-wide sharing or per-request lifetime will become stale and need a look. Cached data that used to be shared across the process may now be rebuilt per context. Tests should check that two resolutions within one context return the same provider and cache instance. They should also confirm that the cache's maximum-size limit is still honoured.